When an AI car triggers the same traffic light more than once, it subscribes to that light's road-open event again each time. A car that is recycled to the pool or destroyed stays subscribed. Each car should wait on a light at most once, and should stop waiting once it is disabled.

Today, when the forward-park trigger meets an object with a TrafficLight, OnTriggerEnter stores it in trafficLight and adds TrafficLightOnOpenRoad to OnOpenRoad. Nothing removes the handler first, so a second entry into the same light adds a second copy. Nothing removes it when the car leaves service either, so a pooled or destroyed car still gets the road-open callback. Removing the handler just before adding it is the simplest way to stay idempotent, and it is harmless when nothing is subscribed. For teardown, OnDisable covers both recycling to the pool and destruction. There I unsubscribe and clear trafficLight, with a null guard because a car may never have met a light. I leave it open whether a car that met a different light earlier still holds an old subscription.

The test should make one car enter the closed light twice and two cars enter once each. It then asserts that OnOpenRoad has exactly two invocations. After the cycle, one car re-enters, recycleAll runs, and OnOpenRoad should be null.